The UI scene that the tests build has a bare camera and a plain background dim sprite. The game's screens, though, dim the view behind a menu by blurring and tinting the camera and fading the background dim in and out. With the scene as it is, any job that opens or closes a menu hits missing parts. The scene should carry these parts the way the real scene does.

Today the UI scene builder puts a Camera, a NoiseEffect and a disabled CameraController on "Main Camera". The controller's fields for the depth-of-field blur, the tint effect and their tweens are left unset. The "BackgroundDim" sprite under BackgroundContainer has no tween either. The code that dims the view for a menu probably reads CameraController.depth, tintColor, tweenBlurCam and tweenTintColor, and fades the dim sprite with a TweenAlpha. On this scene those reads find nothing. The night's scene being gathered elsewhere (the house map's camera already sets depth to a DepthOfFieldScatter) makes the gap visible.

I add the four components to the camera object and point the controller's fields at them. The controller stays disabled, because its Start and Update follow the character and play sounds. I also put a TweenAlpha on BackgroundDim. Adding components alone would not do: the controller reads its serialized fields, not GetComponent. A test should open and close a menu on this scene and check that the blur, the tint and the dim's alpha tween run without a null reference. It should also check that the controller is still disabled.